On the 法定調書合計表 and the 配当 summary screens, the 提出者・提出区分 fields appear as placeholder labels like 「項目n」. They should carry the names used in printing and calculation (提出媒体, 本店一括提出 and so on) so users can tell what each field is.

Each summary form defines its first section, 提出者・提出区分, as a GokeiSection with an Items list of field numbers. For the item captions, some forms give none and one gives mostly 「項目n」 with only 提出区分 and 元号 named. The screen shows those captions as the fixed cells of each row, so users see meaningless labels. The fix belongs in the section definitions. Each ItemCaptions array gets real names like 年１, 提出媒体（給与）…, 本店一括提出 and 元号１（年１の）. The array must match Items one for one, in the same order. The form with a 12-item range is only partly resolved and still keeps some 「項目n」 entries for now.

I want a test that locks this down for the screens opened as GHOTEI/GOKEI and GHAITO/HAITO. It starts from new data and opens each screen. It walks the panels' Row controls and gathers the FixedCells text. It then checks that 本店一括提出 appears and that no caption starts with 項目. That catches both a missing name and a placeholder left behind.